Several cutscene and dialogue timings are off. The intro waits one clip length of whatever animator state was current before Intro started, not one Intro clip. The wake-up cutscene brings the player back too early. A player who is still holding a direction when dialogue opens keeps sliding, and the same interact press that opens a dialogue skips its typing at once. Scene changes and locks should follow the real animations, and the tests should hold them to it.

The coroutines call Play on an animator and then read GetCurrentAnimatorStateInfo(0).length in the same frame. The animator only switches state at its next update, so the wait is the length of the previous state. In LoadingManager and in the wake-up coroutine I yield one frame before reading the length, so each wait matches the clip that was just started. For the dialogue I see two causes. PlayerManager only sets the velocity while the player may move, so a locked player keeps its last velocity, and I zero it in the other branch. The typewriter loop checks Interact.triggered, which is still true in the frame of the opening press, so I let it skip only once maxVisibleCharacters is above zero.

The tests have to match the corrected timing and check the new rules. In the intro test, scene 1 is now expected after a full 1 s, and scene 2 only 0.02 s later. In the wake-up test I check that the player is still inactive 0.1 s after the WakeUp state starts, then movable one second later. For J14 I hold the left stick through InputDevice.Set, press interact while moving, and assert that PlayerAt.x does not change over 1.2 s. I release the stick afterwards. maxVisibleCharacters must still be between 1 and 10, which shows the opening press did not finish the line.